The reservation wizard still asks for required-field markers by names that the shared required-field list no longer keeps apart. These include separate label names for the first and second contact's phone and fax, and separate "AddBookings" and "Room" names for setup count, event type and setup type. While the list is cut down to one name per field, these calls stop building. The wizard needs to refer to the single shared name for each field, so the project compiles again. The required-field markers on the contact, booking and room panels must keep working.

Today the wizard refreshes its required-field markers by calling SetRequiredField with members of ReservationRequiredFields, each wrapped in a CType to the same enum. On the first-contact panel it passes PhoneLabel and FaxLabel. In the contact and group refresh it passes PhoneLabel, FaxLabel, PhoneLabel2 and FaxLabel2. When panel 3's data is set up it passes AddBookingsSetupCount, AddBookingsEventType, RoomSetupType and AddBookingsSetupType. The room setup branch passes RoomSetupType again, and the second-contact handler passes PhoneLabel2 and FaxLabel2.

The cause is the effort to give each concept a single name across the shared constant lists. Other parts of the form are already moving the same way: FirstContactName becomes FirstContact, RatePlan becomes PricingPlan, SetupTypes becomes SetupTypeSearch, and Floors becomes Floor. The constants file drops or merges many near-duplicate members, and it contains single entries such as EventType and SetupType. Once the per-label and per-panel members are gone, these references break the build. So this file has to use Phone, Fax, SetupCount, EventType and SetupType. I am not touching the others here: Contact1Method, Group, ReservationSource and Resources keep their current names.

I could have kept the old names as aliases of the new ones, the same way the other enum in the constants file now sets Department and User equal to Standard. That would leave the wizard untouched. But the point is to stop having two names for one field, and aliasing the required-field list would keep the confusion alive. So I will update the callers instead. I will write the new names in square brackets, as the sibling files do. I will also leave the existing CType wrappers alone: they do nothing, but removing them is unrelated churn.

The real edge case is that first and second contact now share one value. In the contact and group refresh, Phone and Fax are each passed twice. In the second-contact handler, the call that used to mean "second contact" is now the same call as the first-contact one. The panel 3 refresh likewise passes SetupType twice, where it used to pass RoomSetupType and AddBookingsSetupType. The repeated calls are harmless by themselves. Still, I need to check how SetRequiredField handles Phone, Fax and SetupType. It has to update the labels on both contacts and on both setup-type combos, or the second-contact and add-bookings markers may stop refreshing. If it only looks after one control per value, that routine needs changing as well, rather than this file.

Beyond this file, every other reference to the retired members has to move in the same pass, or the build stays broken. The project search should come back empty for PhoneLabel, FaxLabel, PhoneLabel2, FaxLabel2, AddBookingsSetupCount, AddBookingsEventType, RoomSetupType and AddBookingsSetupType. Any stored configuration that keys required fields by the old numbers probably needs a look too. The values behind the shared names may differ from the old ones.

A test should pin down that the project builds. It should also cover how the wizard behaves for each required field. Phone and fax markers should appear and clear correctly for both the first and second contact. The second-contact panel case should include having no contact selected. Setup count, event type and setup type markers should update on the add-bookings panel and after choosing a room setup. Selecting a first or second contact, or changing the group, should leave the markers matching the current state.